The code that decodes device replies from the serial buffer and writes exception logs is full of conversions that do nothing. Bytes are widened with Convert.ToInt16 before being formatted or assigned, and StackTrace is called with .ToString() even though it is already a string. The noise hides the actual byte layout: serial number, product code, option slots, versions and access code. The error logging can also fail while handling an exception. I want these paths simplified so they are easier to read and review. Every decoded value must stay exactly as it is today.

Right now each decoding branch works the same way, whether the buffer is 31 bytes or the longer layout that carries the serial number in bytes 29 to 34. It takes each buffer element, runs it through Convert.ToInt16, and then formats it in base 2 with PadLeft(8, '0'), or turns it into decimal text, or stores it in iModoTransmissao or one of the iArrayOpcoes slots. The buffer is probably a byte array; the comments describe its contents as bytes. So the widening to Int16 adds nothing. Convert.ToString has an overload that takes a byte and a base, and the unchanged access-code line already calls Convert.ToString(buffer[26], 2) directly. A byte's ToString() and ToString("D2") produce the same digits as the Int16 value would.

The catch block in the same class builds its log message with ex.StackTrace.ToString(). StackTrace is already a string, so the call is redundant. Worse, if StackTrace is ever null, that call throws a NullReferenceException inside the handler, before Make_Exception_Log_Save runs. Plain concatenation treats null as empty, so the log still gets written. This is the one place where behaviour changes on purpose, and only in the failure path.

I considered leaving the numeric paths alone and touching only the logging. But the same redundant pattern repeats across three decoding blocks here, and the same cleanup runs through the sibling files. Doing it consistently removes the temptation to copy Convert.ToInt16 into new code. I am deliberately not restructuring the binary-string approach to building integers. Replacing it with shifts would be a semantic rewrite, and this should stay a pure simplification. The same goes for the iAno construction from "20" plus byte 9, and for the product-code concatenation whose parts cannot be split apart again. Those stay as they are.

Assigning buffer[10] straight to iModoTransmissao, and buffer[15] and the others to iArrayOpcoes elements, relies on an implicit widening conversion from byte. That works if those fields are short, int or long. I still need to confirm their declared types. If either one is narrower or signed-byte typed, the assignment won't compile, and I would keep an explicit conversion there. The formatted strings need no such check: a byte's range of 0 to 255 fits inside Int16, so the binary text and the decimal text are identical.

The same edits go into the other files. One is a form that parses replies with its own sBit strings and Convert.ToInt32. Another is the connection code that logs e.StackTrace. In that file, I also drop the redundant .ToString() on Name, and the "? true : false" on comparisons that are already boolean. The save routine declares jsFormato and jsValores as new JObject instances only to overwrite them; those should be declared at the point of parsing instead.

Tests should pin down the documented examples so any regression shows up. Bytes 0x01, 0x02, 0x03 in positions 4 to 6 must give serial number 66051. Bytes 1 and 5 must give version "1.05". Product-code bytes 1, 12 and 3 must read as "1123". 0x12 in byte 26 with 0x34 in byte 25 must give password 4660. The long layout should be tested with a serial number spread over bytes 29 to 34, least significant at 29. Byte values 0 and 255 are worth including to check padding and the upper bound. Finally, logging an exception whose StackTrace is null should write the header line and not throw.